The document core object that holds the catalog parts (page tree, AcroForm, named destinations, names tree, outlines, output intents, viewer preferences, metadata, structure tree, page labels, threads, open action, optional content, PDF version) exposes them under short, meaningless member names. Callers elsewhere use different, conflicting names for the same things. This makes the linearized writer and the incremental-open path very hard to read, review or change safely. I want every consumer to reach these catalog parts through one consistent, descriptive set of names. The written PDF output must stay exactly as it is.

Today the linearized writer, WriteLinearizedDocument, pulls everything it needs from Core through names like ekm, ekl, ekn, w, x, u, t, v, ae, q, z, ag and ekj. The AcroForm's default resources come through cd_, and the names tree's destination subtree through b. The pages collection is Core.ekm.ao. The incremental-open path passes out Core.eki to OpenDocument and then calls Core.a(trailer). Nothing in the method says what any of these are. You only learn that ekl is the AcroForm by noticing that .Fields is read off it, and that q is the page mode from its PageMode type. This is a readability and consistency problem, not a behavioural one.

Other files make it worse. Some callers reach the same data as Core.Catalog.Pages, Core.Destinations.Items or Core.Names.Dests.Items, and elsewhere as Core.w or Core.x.b. So there are competing vocabularies for one object. I could add descriptive aliases alongside the existing members and leave callers alone. That would just add a third set of names. Instead I want one canonical set on Core. Those names are Pages (the page tree root, whose Pages property is the PageCollection), NamedDestinations, NamesTree with DestinationTree, AcroForm with DefaultResources, PageLabels, Outlines, OutputIntents, Preferences, Metadata and StructTree. The rest are Threads, OpenAction, OptionalContents, PageDisplayMode, CachedVersion and LoadFromDictionary. Every caller moves to that set in the same change.

In this method the work is a pure rename, and the order of operations must not move. The finalize calls (dests.bn(), names.bn(), nameTree.c(), AcroForm.bn(), extras.c(), outlines.bn(), each intent's bn(), Pages.bn()) keep their sequence before FinalizeObjects(). The CollectObject order stays the same, because it decides which objects land in the first-page section. So does the order of WriteIndirectIfNeeded calls: catalog, viewer preferences, AcroForm under the catalog collector, then open action, optional contents and the encrypt handler. The hint-stream size estimate still adds an xref entry only when the AcroForm has a non-empty ObjID. The fields loop still runs only when AcroForm.Fields.Count > 0. Members I'm not renaming here, such as bn(), c(), outlines.ag, writer.j and PageLabels.k, stay as they are for now.

One edge case is CachedVersion. It is passed as an out argument, so it has to stay a field rather than become a property, or the call won't compile. Another is that Core.Pages has two roles. It is the page tree root dictionary, which is collected, written indirectly and compared against a page's ParentDict elsewhere. Its Pages member is the collection used for Count and Add. I need to keep those two uses distinct at every call site. I must not collapse Core.ekm.ao into Core.Pages.

Beyond this file, the other consumers need the same mapping. These include the document wrapper's text extraction, NewPage, page mode and layout accessors, security, optional content, output intents, page labels, threads and associated files. They also include the merge code for named destinations and page labels, the linearization prep that makes destinations direct, and the save entry points that check page count. The reset helpers e() and f() get clearer names too (Reset2, ResetPreservingVersion). I still need to search the whole project for any remaining references to the old member names.

For verification, the output is what matters. A test should save the same documents, some with an AcroForm, outlines, named destinations and none of those, both linearized and normally. It should assert that the bytes are identical to output produced before the rename. A second test should open an existing file incrementally and check that the PDF version lands in CachedVersion and that the page count read from the loaded trailer is correct.